The number-to-words routine in the import/export code casts values that are already int back to int when it indexes the word tables. This adds noise and draws analyzer warnings. Remove these needless casts so the code reads cleanly. The spelled-out output must not change.

Inside the group loop, underHundreds is compared with 20, and tens and ones are declared as int from underHundreds / 10 and underHundreds % 10. Yet each lookup into singleWords and tensWords wraps its index in (int). For tens and ones the cast plainly does nothing. For underHundreds it is a no-op only if that variable is already int. Arithmetic on it gives an int for tens, which suggests it is, but I will confirm its declaration before dropping that cast. If it turns out to be a long, the cast is needed and must stay.

I am not changing any logic. The below-20 branch, the skip for zero ones, and the groupExp suffix all stay as they are, so the output is unchanged. Other files in the cleanup may get similar treatment. A test should convert a few values and check the exact text: 0, 7, 19, 20, 45, 100, and a number spanning several groups. That confirms the tables are still indexed correctly.